The rich text renderer reports wrong sizes whenever the Graphics it is given has been translated. GetNaturalWidth and GetNaturalHeight convert lengths between world and device units, but the translation offset ends up in the result. A translate of 50 pixels, for example, makes the text seem 50 pixels wider or taller than it is, and layout based on these values breaks. Sizes should depend only on scale, not on where the origin sits. Also, creating the renderer through the designer constructor should run the same setup as the default constructor.

GetNaturalWidth measures with the text host, then puts the width into a single point, (width, 0), and runs it through graphics.TransformPoints from World to Device. GetNaturalHeight does the same: it converts the device width to a model width with a one-point transform, measures, then maps (0, height) back. TransformPoints treats these as positions, not lengths. So any translation in the world transform, and probably any page offset too, is added into the number returned. Under a TranslateTransform the result is off by the offset.

The simplest fix that keeps the existing TransformPoints approach is to transform two points: the measured one and Point.Empty, then return the difference. The translation cancels and scale is kept. I could read the Transform matrix and apply only its scale part, but that misses the PageUnit/PageScale part that CoordinateSpace.Device takes into account. Transforming a point pair covers all of it in one call. The arrays become length two, and every place that loads points[0] also has to reset points[1] to the origin, because the array is reused across the two transforms in GetNaturalHeight. Rotation or shear is still not handled, as the existing comment says. The difference vector could then have a nonzero Y (or X), and that part is dropped. I'll leave that as is. Rounding is a small concern: integer points are rounded on their own, so the difference can be off by one pixel under fractional scales.

Separately, the IContainer constructor calls InitializeComponent directly and skips the default constructor. If that constructor does more setup (it probably creates the text host), designer-created instances miss it. Chaining with : this() and dropping the duplicate InitializeComponent call fixes that. I still need to check that the default constructor calls InitializeComponent exactly once. Tests should measure the same text with an identity transform and with a TranslateTransform and expect the same width and height. A scaled page should still scale the results.